The global hotkey handler fires a shortcut whenever the base key matches and ignores the modifier. A presentation-mode or mute-mic shortcut set up as, say, "Control + F9" therefore also triggers on a plain F9 or on F9 with a different modifier. Each shortcut should only act when both its key and its configured modifier match. A shortcut with no modifier should only act when no modifier is held.

When a hotkey message arrives, the handler reads the configured shortcut strings from ShortcutToolTips. If a string contains "+ ", it keeps the part after it via Program.RightOf, converts that with the KeysConverter, and compares it to `key`. That comparison is the only condition before OnHotKeyPressed is raised for PRESENTATION_MODE_ON_OFF or MUTE_MIC. The modifier half of the string is thrown away, even though the handler already has `modKey`. So two registrations that differ only by modifier cannot be told apart, and the wrong action can fire.

I want to keep the existing parsing and add a matching modifier check rather than rewrite the shortcut format. For each shortcut, the expected modifier is the text before the first '+', trimmed, when the string contains "+ ". Otherwise it is "None". The condition then also requires `modKey.ToString()` to equal that text. This relies on the stored modifier text matching the enum name exactly. A combined modifier such as Control and Alt is probably stored or rendered differently, and `Split('+')[0]` would take only the first part, so that format still needs a look.

The test helper PressHotKey has to change with this. It currently packs only the key into lParam, and it must now also parse the modifier into ModifierKeys and OR it into the low bits. A test should show that a modified shortcut fires with its modifier, does not fire bare, and that a bare shortcut does not fire with a modifier.